Some tests write under HKEY_CURRENT_USER (Mono's registry) and leave those values behind. Later tests then start from whatever an earlier test wrote, and the developer's own registry keeps the leftovers. Host files already go back to how they were after each test. The registry should work the same way: keys the tests touch end up as they were found, and keys that did not exist before are gone.

I want a disposable helper alongside HostFiles that a test class creates with the key paths it touches and disposes in its own Dispose. At construction it opens each key read-only and copies every value name and value into a dictionary. A key that does not open is stored as null, meaning it was absent. I take this snapshot instead of having each test undo its own writes, because the code under test may write values the test never names.

On dispose, a key recorded as absent is removed with DeleteSubKeyTree, passing false so a key that never got created is not an error. For a key that existed, I open it with CreateSubKey in case a test deleted it, delete every current value, then write back the saved ones. That also drops values a test added.

The limits are worth noting. Only the key's own values are snapshotted. Subkeys added under a key that existed stay behind. SetValue infers the value kind from the object, so a kind could change on restore, which I think is acceptable for Mono. A test should check both cases: a key that was absent is gone afterwards, and a changed value comes back as it was.